The FP6.4 Update 10 project migration is meant to flag IEC feeders that use hybrid-starter switching technology, but it selects soft-starter feeders, so the feeders that actually need rework are not marked. Its main-switch let-through correction also keys on the wrong main-switch type. Migrated projects should end up with the intended feeders flagged and the intended main switches corrected.

In BeforeFp6_4_Upd10Migrator the feeder query filters on FeederSwitchingTechnology.SoftStarter, yet the result is named iecFeedersHybridStarter, and the loop treats those feeders as hybrid starters. The condition does not match the intent, so the wrong set of feeders gets processed. I switch the filter to FeederSwitchingTechnology.Hybrid, the value the validator and the ET200SP feeder lookup now use as well. I keep the version-stamp check against CpdPluginBase.VersionName as it is, so a rerun still skips feeders that are already stamped.

For the infeed, the let-through correction is gated on SwitchTypeMain and on non-null SelectedMainSwitchDeviceProperties. I change the type comparison from MainSwitchType.Fuse to MainSwitchType.None. The comment above it speaks of fuse-type main switches, so I still need to confirm that None is the enum value for the case this correction targets, and reword the comment if the two disagree. Tests should check which feeders are selected, that soft-starter feeders are no longer picked up, that stamped feeders are skipped, and which main-switch types get their let-through values rewritten.